The vehicle selection popup in checkout is out of step with the vehicle and address types that the shopping cart now uses. Address coordinates are now held as doubles, and the vehicle model has settled on a single set of property names for the displayed cost, delivery time and description. The popup still uses the old names and expects decimal coordinates, so it no longer compiles. Even before that, the description it copied to the branch came from a different property than the one it filled. The popup should quote and select vehicles the same way the cart does.

Right now the popup builds a DatosEnvio request from AddressSelected.Latitud and Longitud and puts them straight into Coordenadas. For each vehicle in the response it writes the formatted cost into Costo, the time into Envio and the description into Descripcion. Vehicles with no quote get "No disponible" in Costo. When the user picks a vehicle, the popup copies Envio into DuracionEnvio. It parses Costo back into a decimal by trimming and stripping "$" and " MXN", and for bicycle, motorcycle and car (ids 3, 4 and 5) it copies Description into StrDescription.

The address control now exposes Latitud and Longitud as double bindable properties, while Coordenadas still takes decimals. There is no implicit conversion from double to decimal, so those fields need an explicit (decimal) cast. GetPriceSend in the cart view model already converts a double pair the same way. The vehicle model's cost and time text are now CostoInterfaz and Tiempo, which is what GetPriceSend writes, so every read and write of Costo and Envio in the popup has to move to those names. The description case is more than a rename. The popup fills Descripcion from vehicle_description but reads Description when it sets StrDescription, so the branch probably showed a description that never came from this quote. Reading Descripcion instead closes that gap.

I could add compatibility properties on the vehicle model that forward the old names. That would leave two names for the same value, and the code already mixes Description and Descripcion. Renaming at each call site in the popup keeps one source of truth, and it lines the popup up with the cart, which now sets the same properties through GetPriceSend. I am not restructuring the cost handling here. Parsing the formatted string back to a decimal is fragile, but that belongs to a separate change.

There are some edge cases. The "No disponible" check has to keep working after the rename, because unavailable vehicles get that text in CostoInterfaz and the selection code maps it to a cost of 0. Parsing ToString("C") output by removing "$" and " MXN" depends on the current culture, and the rename leaves that as it was. The coordinate cast throws if a coordinate is NaN or infinite. It will quietly send zeros if the address control's default of 0 is never replaced, so I should probably check that AddressSelected is always populated before this request runs. Both selection branches, the one guarded by id_estado_entrega_vehiculo values other than 1 and 3 and the plain else branch, need the same treatment so they stay consistent.

Other code probably still uses the old names too: XAML bindings to Costo or Envio on the vehicle items in this popup's layout, and any other page that lists vehicles. I need to search the project for those bindings, because XAML binding errors do not fail the build. They only show up as empty labels.

A test should fill the popup from a sample cost response and check three things. Each enabled vehicle should show a currency-formatted CostoInterfaz and its Tiempo. Vehicles missing from the response should show "No disponible" and be disabled. Selecting vehicle 4 should set DuracionEnvio, costoEnvio as the parsed decimal, CostoEnvio and StrDescription to that vehicle's description. A second case should check that selecting an unavailable vehicle gives a cost of 0, and that the coordinates sent match the address's double values after conversion.